The info panel for a person's bank account is built with the shared IDH rich-text helpers. It does not state how empty values and blank spacer lines are treated, so it relies on whatever the helpers do by default. If that default drops empty parts, a record with no BLZ, bank or account number can lose the paragraph break, and the next label runs onto the same line. The spacing between the title, the account block and the Kontozusätze may also disappear. The panel should keep a fixed layout: every label on its own line, whether or not a value is filled in, and the blank separator lines always in place. The file also imports several namespaces it no longer uses, and these should be cleaned up.

The method writes an RTF summary for one account row. It starts the document and writes the Bezeichnung in bold, already with EmptyRendering.AsSingleEmptyParagraph. Then comes a bare AddParagraph(sb) as a spacer. After that it writes a gray label, one or two tabs, and the value as a paragraph for Kontoinhaber, BLZ, Bank and Konto. IBAN and BIC follow only when they are present. Another bare spacer comes next, and then the optional VScheckNr and Textschlüssel from the first KontoZusaetze child row. Apart from the Bezeichnung, none of the value paragraphs or spacers passes an EmptyRendering, so the output depends on the helper's default for empty text.

In the EmptyRendering enum, No is the value that Default, Normal and Never alias, and it means an empty part is left out. Show, with the aliases Always and AsSingleEmptyParagraph, means an empty part is still written, which gives an empty line for paragraphs. I still need to check which value the parameterless AddParagraph overloads actually use. If they fall back to No, the problems follow directly. The spacer paragraphs have no text, so they would never appear. An empty BLZ, Bank or Konto would write the label and the tab but no paragraph end. "Bank:" would then continue on the "BLZ:" line. The fix is to stop depending on the default and state the intent at every call.

For the two spacers I pass EmptyRendering.Always, and for each value paragraph EmptyRendering.Show. Both map to the same value, but the names tell a reader what each call is for. Always marks a line that is meant to be blank. Show marks a value that may be blank but must still close its line. Another option would be to pad missing values with a placeholder string, or to change the helper's default. A placeholder would put a dash or similar text into the panel. Changing the default would affect every other caller of IDH, and I can't vet them all from here. Keeping the decision at the call site limits the change to this panel. I also make the single tab after "Kontoinhaber:" explicit as Tab(sb, 1), so it reads like the Tab(sb, 2) calls below it. I should confirm that this does the same as the old Tab(sb).

On edge cases: when the Inhaber column is empty, the code falls back to Stammdaten.Nachname, and that can be empty too. With Show, the line still ends cleanly. IBAN, BIC, VScheckNr and Textschlüssel are only written inside a non-empty check. Show changes nothing for them in practice, but I set it anyway so that every value paragraph in the method follows one rule and a later refactor that drops the check doesn't bring the bug back. If GetChildRows returns no rows, nothing after the second spacer is written, which is fine.

The namespace imports for Base.Extensions, OfficeKit.Base, Regex, IxvoTia.Base, Business.Financials, Softex.Flobis and Wo5.DBTyping look unused here. I remove them, and the build should confirm it. Other panels probably call the same IDH helpers without an EmptyRendering. They deserve the same review, but I'm leaving them out of this change.

A test should render a row where BLZ, Bank, Konto and Inhaber are empty and Stammdaten.Nachname is empty too. It should then assert that each label starts on its own paragraph. It should also check that the blank line after the Bezeichnung and the one before the Kontozusätze are both present. A second case with IBAN and BIC filled in should show those lines, and a case with them empty should leave them out entirely.